The mesh-to-YDD builder has two misleading local names. The per-face colour variable is called `fallbackCol`, although it holds the real face colour whenever the colour array has exactly one entry per face, and white only otherwise. The YDD container is held in a variable called `ymap`, which suggests a different file type. Anyone reading or reviewing the export path is likely to misread what these values are. Rename them so the names match what the values actually hold. Output bytes, colours and preview validation must stay exactly as they are.

The builder computes one colour per face. It takes `colours[f0 + local]` when the `colours` array is non-null and its length equals `mesh.Faces.Length`. Otherwise it uses 0xFFFFFF. It then splits that value into R, G and B bytes with alpha 255 for each of the three vertices. Naming it `fallbackCol` suggests it is only the white default, when most of the time it is the supplied face colour. Later, a `YddFile` is built around the single drawable, saved to bytes and handed to `CreatorYddDocument` for re-parsing. The local holding it is named `ymap`, a different file kind, while the saved bytes are already called `ydd`.

I will call the colour `color` and the file object `yddFile`. That keeps `ydd` free for the byte result and makes the save call read naturally. I considered pulling the colour choice out into a helper. That would add surface without fixing anything, so I keep the conditional as it is. It is the same cleanup being done elsewhere: `generalModels` becomes `visibleModels` in `CreatorYddDocument`, `Box` becomes `ToVector4`, `xs` becomes `crossing` in the extrusion code, and `Bounded` becomes `Blocked` in `FdmBedAdhesion`.

The only risk is a missed use of the old names. `fallbackCol` appears once in the declaration and three times in the `SharpDX.Color` constructor inside the vertex loop. `ymap` appears in its declaration and in the `Save()` call. The new `color` must not shadow anything else in the enclosing scopes, such as the loop variables, `data`, `normal` or `p`. The compiler will flag any clash or leftover reference. The byte shifts, casts and alpha stay identical.

No behaviour changes, so existing tests should pass untouched. If coverage is thin, I would pin down two cases. A mesh with a full per-face colour array should produce vertex colours split exactly from 0xRRGGBB. A mesh with a mismatched array length should produce white on every vertex. The re-parse check, which rejects output that loads as skinned or has a different face count, should still accept a simple mesh.